The chest test does not really check that an opened chest survives a save and load. It rebuilds a slot with the chest already marked opened rather than saving and reloading, and it expects zero loot where the earlier opening already gave some. The test can also break when a scene or notice left over from another test grabs the map's keys. The test should check a real save and load and run reliably no matter what ran before it.

Right now the second half of the chest test calls begin again with the chest's index passed as already opened. It patches the layout and treasure at (7, 5) by hand, presses Enter three times and expects Party.Loot to be 0. That never touches the save path, so a bug in saving or loading ChestsOpened would go unnoticed. Also, begin calls Game.Begin without clearing anything. A script still running from another test, or a queued achievement notification, could take the input and make Play.Keys do nothing, so results depend on test order. I'll have begin call Script.Flush and clear Extras.Achievements.NotificationQueue before Game.Begin.

For the round trip I'll save the live slot under a user name with SaveToUser and Save. Then I'll call Chest.CloseAll so the in-memory opened state can't hide a load failure, load a fresh SaveGame from the same name, and begin with it. After that the party walks back: hold Right, then hold Up and press Enter three times. The test should confirm the party ends at (7, 6), that loot stays at 50 (the earlier opening's amount, with nothing added), and that chest.IsOpened is true again. That proves the opened state came back from the save file. I should check that Chest.CloseAll really resets the flag the loaded slot then restores.